Buffer and field size limits across the C# binding are written as bare numbers. Examples are 1024 for chat messages, 32 for user names, 64 for room ids and 256 for room names, and the same values are repeated in many call sites and struct attributes. The sizes must match the native structs, and a hard-coded copy can fall out of step unnoticed. Each limit should be defined once and used everywhere it applies.

In the chat class, sendPublicMessage and sendPrivateMessage both pass a literal 1024 to Utils.StrToUtf8ByteArray. The length sent to the engine is taken from the array that comes back. Elsewhere the same pattern appears: 32 for user names in the room join code and the tests, 64 and 256 for the room id and room name buffers, and 40 and 128 for the user id and user data buffers. Some marshalling attributes already use Utils.Max_UserId and Utils.Max_UserName, so named constants on Utils are the existing convention. I will add Utils.Max_Message and use it in both send methods instead of inventing a separate local constant. The constant should keep the value 1024 so that message truncation does not change.

Related files get the same treatment, with Max_RoomName, Max_RoomId, Max_UserData and similar constants. Some literals, such as the 256 for roomTopic, probably stay for now, so I need to check that nothing is half-converted by mistake. A useful test sends a message longer than the limit and confirms that the length passed to the native call is still bounded the same way as before.